The loopback authorization receiver does not compile for the older .NET Framework target we still ship. Also, the authorization timeout exception has no way to record how long it waited. Both targets should build, and the exception should report its timeout.

In the wait loop, the filter that tells a user cancel apart from a timeout reads `cancelledByUser` with `Volatile.Read(in cancelledByUser)`. Passing by `in` only binds where `Volatile.Read` takes a `ref readonly` parameter. The net48 overload takes plain `ref`, so that target fails to build. Switching to `ref` works everywhere, as long as `cancelledByUser` stays a writable local or field. Writing a compat shim instead would be overkill for one call. The filter's meaning stays the same: rethrow as a user cancel only when the flag is set and the caller's token is not cancelled.

`AuthorizationTimeoutException` exposes a get-only `Timeout` but has no constructor to set it. I give it one that takes the `TimeSpan`, stores it, and builds a message with whole seconds. Throw sites probably need to pass the timeout, so I still need to check them. A test should pin the stored `Timeout` and the message format.